In the host's scene, the game's screens do not work yet. The pause map's scroll animation has no usable clip lengths, and the map icons do not follow the ranger, the rides or the quest animals. The tracker's star has no agent to move it, the options screen has no close that returns to the game, and the screens start out visible. The screen command cannot find them by name either. The pause map, options, tracker, TV remote and death screens should behave as they do in a real game, so these flows can be exercised in the host.

Right now `WireScreens` in this partial of `GameScene` is empty. The scene is assembled by adding components to bare objects, so every reference the screens depend on is left at whatever the construction gives it. That covers `NGUIMessages`' map transforms, its scroll animation clips, `MainLoop`'s star-burst fields and `StarBurstController`'s copies of them. Probably most of these end up null or default. Opening the map, turning on the tracker or dying therefore either throws or shows nothing useful.

For the map, I give the `ScrollQuestOpen` and `ScrollQuestClose` clips fixed lengths of 1.5 and 1 seconds. The map appears 40% of the way into the opening, so the open length sets when it shows. The ranger and assassin icons both follow `RangerObj`, and bike and skidoo both follow `BikeMain`. The jeep, horse and boat icons take their own components. The animal icons depend on the game mode. Safari and zombie safari get the African set, ice age gets the ice-age set, and trophy hunt gets the trophy set. Everything else falls back to the dinosaur set. Each icon's game object goes into `MapGCObj` starting at index 1, because I read slot 0 as reserved. I still need to check that `MapGCObj` is sized for the longest set, which is the twelve safari icons plus that slot. I could build one flat list of every icon, but then the map would show animals the current mode never spawns.

For the tracker, both `MainLoop` and the tutorial's `StarBurstController` keep a transform and a `NavMeshAgent` for the star. I give them the same `StarBurstObj` and the same agent. That way the tracker and the tutorial cannot end up steering two different stars. The agent is added only if the object doesn't already carry one, and its speed is set to 8. `TrackerTargetTransform` is placed at a fixed point so the star has a known destination. In `MainLoop`'s update, the tracker-on branch also needs to call `TrackerUpdate()` before it enables the agent and sets its destination, so the destination is refreshed each frame.

All the screens get deactivated at start: the options help panel, the map scroll, the map, the three continue/death panels, the star-burst tracker panel and the tracker symbol. Each also gets " Screen" appended to its name so the screen command can find it by name. Renaming is simpler than keeping a separate registry, and it also labels the hierarchy. Appending means a second call would double the suffix, but `WireScreens` runs once per scene.

A few things outside this file have to change with it. `MenuMainLoop` needs a `HelpOff` that hides the options. When we are not in the menu, it should also call `OptionsClosed` on the main loop, and I note that in the header comment. The TV remote's pause screen must not treat the B press that opened it as a second press. So `TVControlsGame` goes first in an execution order list, and the remaining types are added after it without duplicates. `AdColony` also needs resetting along with the other SDK statics when a scene is built.

Tests should pin the following. Every listed screen is inactive after wiring, and its name ends in " Screen". The number of filled `MapGCObj` entries from index 1 matches the current mode's set. The star's agent is shared by `MainLoop` and `StarBurstController`, and its speed is 8. The tracker target sits at (60, 0, 80). Closing options in a game calls `OptionsClosed`, while closing them in the menu does not. One B press on the TV remote opens the pause screen and leaves it open.